The queue monitor's tray icon has two problems. It shows no icon image at all, so users can't find the monitor in the notification area. Its context menu also has a hard-coded English "Exit" entry, while the tooltip already comes from the localized resources. The icon should be visible, and the Exit label should be translated like the rest of the UI.

Today the app builds its TaskbarIcon with a ToolTipText, a LeftClickCommand and a context menu, but it never sets IconSource. With no image, the tray entry has nothing to draw. The menu's Exit item uses a literal "Exit" header, while the tooltip already reads from SecMsgResources.Instance using a SecMsgAddinResourceKey.QueueMonitor key. I'll fetch the Exit label the same way, through a new QueueMonitor.Exit key added to the generated key class. That key also needs a translated string in each resource file, which I still need to check.

For the icon, I'll set IconSource to a BitmapImage that loads a pack URI pointing at Resources/QueueMonitor.ico in the SecMsg.QueueMonitor assembly. That needs System.Windows.Media.Imaging. The real artwork isn't in the source, so the .ico is a blank placeholder, and I'll leave a comment saying so. The file must be included as a Resource build item, or the pack URI will fail at startup. A quick check should confirm that the app starts, that the icon loads, and that the Exit header matches the resource value.